Two handlers in this partial view, OnPrinterSelected and CopiesDone, take parameters named only "obj". That name says nothing about what each argument is, which makes the methods harder to read and maintain. Give the parameters descriptive names, with no change in behaviour.

OnPrinterSelected takes an object? that it first hides the menu for and then pattern-matches against PrinterInformation. It returns early when the value is not a printer, which includes the null passed from ReloadPrinterInformation. CopiesDone takes a string, parses it with int.TryParse, and calls SetLabelCopies only on success. In both handlers the parameter is called "obj", which hides the meaning. For the printer handler, the argument is whatever item the menu selected. For the copies handler, it is the raw text the user typed. I'll rename them to selectedItem and copiesText.

This is purely a rename of parameters. The type stays object? in the first method, so it can still receive the null and non-printer values its comment describes. The menu is still hidden first, and non-numeric input is still ignored. The methods are probably bound as delegates, for example in commands or callbacks, so callers don't depend on parameter names. It's still worth checking for any named-argument call sites. No new tests are needed beyond confirming existing behaviour, such as the early return on null and unchanged copies for non-numeric text.